The splash screen reads the "SplashView" style's background colour as if it is always set, yet the style treats that colour as optional. If a style arrives without one, the splash activity fails at startup with an unhelpful error. The colour should always be present as a plain value, so the splash screen can rely on it without unchecked access.

In OnCreate the activity fetches the SplashViewControlStyle for "SplashView" and colours RelativeLayoutSplashToolbarContainer with style.BackgroundColor.Value.ToAndroid(). The comment above it admits the read is unchecked. Because BackgroundColor is nullable, a style without a colour makes .Value throw here, far from wherever the style was defined. I could add a null check with a fallback colour in the activity, but that hides a misconfigured style and leaves the type saying the colour is optional when the screen needs it. I would rather make BackgroundColor a non-nullable colour on SplashViewControlStyle. The activity can then call ToAndroid() directly, and I'll reword the comment to say the style holds the colour.

That change reaches beyond this file. Whatever builds or parses SplashViewControlStyle must now always supply a colour, through a default or validation, and any other readers that use .Value or HasValue need a look. I'm also dropping the `_ =` discard on splashViewStyleApplicator.ApplyStyle, since nothing uses its result. I still need to check ApplyStyle's return type so the call stays valid without it. A test should cover building a SplashView style with and without a configured colour, and check that the toolbar container gets that colour.